The main form's designer and code-behind use names that don't match the controls they belong to. The "载入" menu is called 编辑ToolStripMenuItem and its "载入图片" entry is called 复制ToolStripMenuItem. The image-loading handler is 打开ToolStripMenuItem_Click. The clip button's handler is misspelled cilpBtn_Click, the zoom-in handler is zoomlnBtn_Click (with a lowercase L), and the animation edit button is wired to button2_Click. This makes the form hard to read and easy to miswire.

I want each menu item, control and handler named after what it is, with no change in behaviour. The UI tests, which call handlers by name, should keep passing.

Today the designer builds a top-level menu item named 编辑ToolStripMenuItem whose text is "载入". Its only child is 复制ToolStripMenuItem, with the text "载入图片", and that child's Click goes to 打开ToolStripMenuItem_Click. That handler is the image loader: it zooms back out while scale is above 1, then opens an OpenFileDialog. There is also a separate 打开ToolStripMenuItem1 under the File menu, so the handler name overlaps confusingly with a different control. The names "edit" and "copy" are probably left over from a default menu template that was retitled but never renamed. Whatever the origin, they now lie about what the items do.

The button handlers have the same problem. clipBtn is wired to cilpBtn_Click, a transposition. zoomInBtn is wired to zoomlnBtn_Click, where a lowercase L stands in for the capital I. AnimationEdit is wired to the generic button2_Click, which opens a PlayForm. None of this breaks anything, because the wiring is by delegate. But anyone searching for clipBtn or zoomIn will miss the handlers, and the menu names mislead.

My plan is to rename everything to match what it is. The menu becomes 载入ToolStripMenuItem and its child becomes 载入图片ToolStripMenuItem. The handlers become 载入图片ToolStripMenuItem_Click, clipBtn_Click, zoomInBtn_Click and AnimationEdit_Click. The field declarations, the constructor calls in InitializeComponent, the menuStrip1 AddRange list, the DropDownItems list, the Name strings, the designer comments and the event hookups all have to change together. If any reference is left on an old field or method name, the build fails. The Text strings, sizes and ordering stay exactly as they are, so the UI looks the same. I will edit the designer file by hand rather than rename through the designer surface. The designer might regenerate unrelated parts or reset handler bindings, and a hand edit keeps the change small and reviewable.

The code-behind needs the matching method renames. There is also a comment in the STATE_CLIP branch that mentions cilpBtn_Click as the place the slicing tool is created the same way, and that comment should follow the rename. The zoom-in handler's body stays untouched, including its `offMap != null && scale < 8` guard. Before committing, I still need to look for anything that refers to these names by string, such as reflection or resources. The .resx might hold entries keyed by the old field names. It probably doesn't for plain menu items, but it needs a check.

The tests do exactly that kind of string lookup. UiTest.Click(form, "cilpBtn_Click"), "zoomlnBtn_Click" and "打开ToolStripMenuItem_Click" find methods by name, so they would fail at run time rather than at compile time. I'll update every call in the test file: the Slice helper, the zoom tests, the load-image-resets-scale test and the save test.

The existing tests already pin down the behaviour worth keeping. Slicing under zoom yields the expected rectangles. Zooming in four times reaches a scale of 8 and scales RectList, and zooming out three times returns to scale 1. Loading an image while zoomed resets scale to 1 and keeps the rectangle, and the picture box width is checked as well. saveArray writes the expected lines. If all of these pass under the new names, the handlers are wired and found correctly. I can't assume anything beyond that; the AnimationEdit button probably has no test, so a quick manual click is worthwhile.